A device can declare in its description that it does not support data sources (the target setting datasources.supported set to false). Whether adding a "Data Sources" object below an application on such a device is refused has no test today. We want coverage asserting that the attempt fails. Without it, the IDE could later start placing a data sources object in projects for controllers that cannot run it, and nothing would catch it.

The existing data sources tests work on a standard application. They check the generated ST model, for example the dsInst.Init call and gc_nVariablesInDatasources. They also check that a second "Data Sources" object under the same application throws. Nothing covers the device side: a controller whose description turns datasources.supported off. The rule that should refuse the object there is probably tied to that target setting, but I still need to look at how it is read. Until a test exists, a change in how target settings are read could quietly let the object through.

I'll add a test that writes a minimal device description to a temp file. It has a unique id from Ide.Unique, type 4096, and the single setting set to false. I load it with DeviceDescription.Load and CreateDevice, then add it to the project through SystemInstances.ObjectMgr.AddObject. Building the device inline keeps the test independent of any installed device repository. That needs the DeviceObject namespace imported. The temp file is deleted in a finally block even if loading fails. I then add an Application below the device with Host.Batch, which must succeed. Adding "Data Sources" below that application must throw, and I assert that with Assert.ThrowsAny, as the existing duplicate check does, so the test does not depend on one exception type.